Running "select rebar with a single perpendicular line visible" in a plan view whose top clip plane is set to unlimited fails. The code assumes the top clip plane always has a level and dereferences it. As a result, plans with an unlimited top cannot use the command. With no top level, the view range should be treated as starting at the top of the rebar, so the extrusion and the depth cover all of it. The command should then select the bars seen end-on as dots, as it already does for bounded plans.

In the plan branch I read the view range. I take the top clip plane's level and offset, then shift each crop loop so it sits at topLevel.Elevation + topOffset. When the back clipping parameter is at its default, I size the depth from a bounding box whose origin is raised by topOffset. Otherwise I use the distance between the top and bottom elevations. Both the crop shift and that bounded depth use topLevel with a null-forgiving operator. An unlimited top clip plane has no level, so GetElement returns something that is not a Level, the cast yields null, and the command throws.

The fix is to compute one top elevation up front. If topLevel is null, I fall back to the Max.Z of the rebar bounding box. I build it lazily with `boundingBox ??= GetBoundingBox(collector, view)` so the depth branch below reuses it rather than collecting twice. Otherwise I keep topLevel.Elevation + topOffset. The crop shift and the bounded-depth formula both use that value. In the depth-from-bounding-box branch, the offset origin would be meaningless without a level. There I set the transform origin to boundingBox.Max when the top is unlimited, so GetViewDepth measures from the top of the rebar. I keep topOffset in the normal case. I prefer this to treating an unlimited top as some very large elevation. That would make the extrusion huge for no reason. The rebar's own top is the natural upper bound of anything that could be seen.

bottomLevel still carries a null-forgiving operator in the bounded-depth branch. Whether an unlimited view depth can reach that branch without a level probably needs a look. A test should build a plan with neither a top level nor a depth level. It should add a vertical bar from z 5 to 20 and a horizontal bar at z 8, and assert that only the vertical bar is selected. That confirms the range spans the whole rebar and the command no longer crashes.